The response parser in CALBEDORProtocolHelpers still hardcodes the numbers 4 and 2 when it works out and copies the data bytes of a response packet. Other checks in the same method already use named constants. The offset and length logic should come from one shared definition, so it stays correct if the packet layout changes.

Right now the parser computes dataBytesLength as packetLength minus a literal 4, which the comment explains as the LEN byte plus CRC_MSB, CRC_LSB and STATUS. It then copies the payload starting at a literal index 2. The bounds check just above already uses ResponseHeaderLength, and the error message uses ResponseLengthOffset. So the check reasons in constants while the arithmetic it guards uses bare numbers. If someone changes the header or trailer size, the check and the copy could drift apart quietly. I want the subtraction to use BaseResponseLength and the copy source index to use ResponseHeaderLength, so they match the check that guards them. BaseResponseLength probably has to be declared with value 4, or checked if it already exists. ResponseHeaderLength should be 2, otherwise the copy would read from a new offset.

This is a refactor, so behaviour must not change. A test should parse a known valid response and assert the exact payload bytes. It should cover a packet length equal to the base length, which gives an empty array. It should also cover lengths that are too short or too long, which should still produce the same exception message.